After buying a bundle in the in-game bank, the gamer's state stays stale until the next login. The bundle's rewards are missing from the item balance, and the bundle still shows as purchasable. Both should appear at once after the purchase completes.

Today CompleteBankTransaction re-reads the balance, then calls BankCache.Refresh, then calls onDone. Nothing re-reads the gamer after that. So the shop item purchase counts and the reward items the server granted for the bundle never reach the client model. The bundle tab is rebuilt from a gamer that does not yet know the bundle is owned, and the new potions are missing until a fresh login. I could try to patch the local Gamer by hand from the purchase response. But the server already applies the master Reward rows, so asking it again is simpler and stays correct.

My fix is to chain a GET of /gamer/refresh, typed as SupernovaResponseData of GamerRefreshResponse, inside the BankCache.Refresh callback and call onDone only after it answers. That way any view reload sees the updated gamer. I should probably check that whatever handles that response pushes the new Gamer into SuperNovaModelManager. The Refresh callback's error is already ignored before onDone runs, and a failed gamer refresh would be handled the same way. onDone keeps its null check.

The store test should stop logging in again after the purchase. It should find the open CurrencyPopupController, wait until emptyBundleGameObject is active, and then assert that the potion balance went up by 10 and that no BundleShopCell is left.